SmartModelProvider currently exposes the CYVIVEX environment it was constructed with as a public Environment property. That makes the environment part of the provider's surface, so callers can reach past the provider and use the environment directly. The provider should keep the environment to itself and only offer lookups such as FindCYVIVEXObject. Lookup behaviour must not change. The summary comment on that method also reads awkwardly and could be tidied.

Today the constructor assigns the environment to a public auto-property with a private setter. FindCYVIVEXObject reads that property at every step. It returns null when the model is null or the environment or its DataFactory is missing. For an SMMetaClass it tries the factory as an IUBIKDataFactory and calls MetaClass. Otherwise it resolves a meta class, in one branch through GetSystemMetaClass on the system object key, and finally calls DeliverObject on the factory. None of this needs the environment to be public. I'll replace the property with a private readonly field and point each reference at it. A readonly field also rules out reassignment inside the class, which the private setter allowed.

Every branch, including the null checks, must keep its current behaviour. Removing the public property breaks any outside caller that reads provider.Environment, so I still need to search the project for such uses and move them to their own source of the environment. Alongside this, SMProperty is losing its MetaProperty and Value members, and anything that serialises or reads those needs a look as well. While I'm in the doc comment I'll change the semicolon-joined clause about meta classes to a comma so it reads better. Existing tests of FindCYVIVEXObject should pass unchanged: a null model gives null, a meta class goes through the meta-class path, and other objects are delivered through the system meta class.